The test helper that reads back the system and downloading logs keeps its start offsets as long values and then casts them to int at every Substring call. The offsets only ever come from string lengths, so this casting is noise. The helper should read cleanly with no casts.

Deployment records systemLogStart and downloadingLogStart by taking Log("system").Length and Log("downloading").Length. SystemLog and DownloadingLog then return the text past those points, using Substring with a (int) cast because the fields are declared long. String.Length is already an int, and Substring takes an int, so the long type adds nothing except two casts. It also hints at a file-position offset that is not what is stored. I'll declare both fields as int and drop the casts. Keeping long and changing how the values are read would only hide the mismatch further.

Behaviour stays the same. The same values are stored and the same substrings come back. No overflow case appears, because the value was an int length from the start. Nothing else depends on these private fields, so no other code in this file needs to change. The existing updater tests that read SystemLog and DownloadingLog after Deployment.Reset already cover this, so they should pass unchanged.